The import framework sources carry using directives and aliases they no longer need, such as OleDb and data-access namespaces here. That clutters the files and hides which dependencies are real. Remove the dead imports without changing how any import behaves.

This ticket importer imports System.Data.OleDb and DataAccess.EntitySpaces, and I believe nothing in the file uses either. I want to drop both. The same cleanup is going through the other import files, where unused aliases and usings are being removed.

The one real code point is the consignment lookup filter. It compares against ConsignmentStatus.Cancelled by its bare name, and I'd rather not depend on how that name happens to resolve. Inside this query it sits right next to the cq.ConsignmentStatus column, and with the import set changing it could bind to a different ConsignmentStatus. Writing Enumerator.ConsignmentStatus.Cancelled points it plainly at DortaNix.Common.Enumerator. That is the same type the using already brings in, so the filter keeps excluding cancelled consignments. Apart from that there is no behaviour change. A build should confirm nothing else relied on the dropped namespaces. A test should check that a cancelled consignment matching a ticket number is still skipped in favour of the newest non-cancelled one.